Devices found during a serial search are set up by building an empty view model and then asking the unit what it is. A unit in boot mode cannot answer normally, so it can end up with the wrong kind, or no kind at all. The kind of unit should come from the comm that found it, whether that comm is in application mode or in boot mode.

Today the search code builds each device with `new DeviceViewModel() { Comm = comm, RemoteBpvMax = 0 }` and then calls `SetDeviceDataAsync` to fill in its data. The device's kind is then used in a switch on `DeviceType` to sort it into scanners and the other lists. I am moving these call sites to a `DeviceViewModel.Create(comm, configType, isBoot)` factory, so each caller has to supply the config kind up front. I add a static `ConfigType` that takes an `Ixbelio.DevicesAsync.DeviceType` and first maps it through `BootComm.GetAppType`. That way a boot-mode type resolves to the same Scanner, Transducer, KDaq or Kips kind as its application type, and anything else gives `ConfigDeviceType.None`.

Putting the mapping on the view model keeps each call site to one line. It also stops every caller from repeating its own switch. The callers change to pass `ConfigType(comm.Type)`, and they pass `BootComm.IsBoot` or a literal boot flag. The serial probes now build a `SerialBootComm` in place of `BootComm`. A test should check that each app type, and each boot type whose app type is one of those four, maps to the right kind. It should also check that an unknown type maps to None.